When the server refuses a call made from one of the iCare manager dialogs, the user is not told why. This happens with a site parameter value out of range, a template that someone else has already deleted, or a security key the user may not grant. Today the refusal surfaces as a failure the dialog does not handle. Instead, the server's own message should be shown, and the dialog should stay open so the user can correct the entry. For user roles, the message should appear beside the user's name.

Right now the site parameter save, the template result check, and the per-user roles save each call RPMSDataTable and then inspect a RESULT column. When the server refuses the call, a BMXNetException is raised instead of a row coming back. Nothing catches it there, so the dialog probably loses its state and the user never sees the reason. My plan is to catch BMXNetException at each of those three call sites. For the site parameters and templates, I show ex.Message in a warning box and return false, which keeps the dialog open. For user roles, I add "name -- message" to the failed list and clear bAllSaved, so the existing summary names each user together with the reason. I am catching exactly at the call rather than wrapping the whole save. That way the remaining users in the roles loop are still attempted.

I want tests that drive the real dialogs. These belong in another test class, but the helpers they need are private to MainToolsTests: LogIn, Click, Fields, Push and Select. I'll make those internal. That is enough for the same test assembly to reuse them, and it avoids copying them or making them public.

The tests should pin down three things: the exact MessageBox text the user meets, that the form is still Visible after Save or Delete is pushed, and, for roles, the newline-separated "TALLIS,OWEN -- …" line. One roles case needs care. A user removes her own manager key before granting another user's key, so the second call is refused while the first one succeeds.